Two capture bugs need fixing. When the user picks a sibling element from the menu and then asks for "more content", the sibling is ignored and the widening starts from the wrong element. Separately, with a leading "*" pattern, a keyword at the very start of the text never cuts anything. Both should behave as users expect.

In moreContentToolStripMenuItem_Click I move MainVariables.ActiveElement to its parentElement, but a sibling the user picked through the menu may still be sitting in SiblingsElement without being applied to ActiveElement. So I widen from the old element. Then the sibling may be picked up again during capture and override the widened choice. My plan is to call CheckForSiblingsElement first, so the sibling becomes the starting point, and then clear SiblingsElement so capture keeps the widened element. I still need to confirm that CheckForSiblingsElement really promotes the sibling into ActiveElement and is harmless when there is none.

In the StarPosition == 0 branch, the test KeyPosition > 0 skips a match at index 0. IndexOf returns 0 for a match at the start and -1 for no match, so the right test is >= 0. A keyword at index 0 then cuts to an empty string, which fits the "*" meaning. The same off-by-one exists in another file on sIndex, and I'll change it the same way. Tests should cover a match at index 0 (empty result), no match (text unchanged), and sibling-then-more-content selecting the sibling's parent.